The encrypted profile reader and writer in the P306 tool only handle P306Profile and assume a ".p306" file name. A new Nimble tool needs the same encrypted save and load for its own profile type and ".nimble" files. Today it would have to copy the code. Saving a Nimble profile should round-trip, and no temporary file should be left behind.

Right now WriteXML holds a P306Profile, serializes it with an XmlSerializer built for typeof(P306Profile), and writes the XML to a temporary file. It names that file by replacing ".p306" with "Temp.p306" in the path. For a ".nimble" path that replacement does nothing, so the temp name would be the target path itself. The writer's later steps then run against the wrong file. I want to make the writer generic over the profile type so the serializer uses typeof(TProfile). I will build the temp name from Path.ChangeExtension(filePath, null) plus "Temp" plus Path.GetExtension(filePath), which works for any extension.

The writer never calls anything on the profile, so it needs no type constraint. The reader is different: it creates the profile with new and must call ConvertToDataStructure. For that I'll make ReadXML an abstract generic class with an abstract hook, instead of adding an interface to the profile classes. Each tool then gets thin non-generic ReadXML and WriteXML subclasses, so existing P306 callers keep their names. A test should write a modified Nimble profile to a fresh directory and check that only the target file remains. It should then read it back and compare the changed input fields.